The shared argument-to-integer conversion helpers, ApplyInputType and SpecTestSub, currently live on IsTypeFunction. Many unrelated formula functions reach into that one function class to coerce their arguments. These helpers should live on a common token base so every caller uses one home that is clearly shared.

Right now this function pulls two arguments, an info type and an index. It converts each to an int through IsTypeFunction.ApplyInputType, and on failure it returns the error that comes out. The info type is then checked against 0..7, with anything else giving #VALUE!. Many other formula implementations call the same helper, and the date builders also call IsTypeFunction.SpecTestSub. It is odd for all of them to depend on one particular function class. I will move both static helpers onto TParsedToken and point every call site there, keeping the signature of bool plus an out int and an out error.

Behaviour must not change. The 0..7 bound, the early error returns, and the later FillProperties and Redraw calls all stay as they are. I will also check whether anything else still refers to IsTypeFunction's copies. Tests should confirm that out-of-range info types still give #VALUE!, that error arguments still pass through, and that the date functions still give #NUM! when conversion fails.